When no export folder is configured, creating the mail message file fails. The fallback location is not a usable directory and leaves stray empty temp files behind. With no export folder set, the message should be written to the system temp folder and open normally.

When AppSession.Instance.SystemInfo.Values.ExportFolder is null, msgPath falls back to Path.GetTempFileName(). That call creates an empty file on disk and returns the file's path, not a folder. Path.Combine then appends Path.GetRandomFileName() beneath that file path, so the intended .msg location has a file as its parent. Writing the message there probably fails. Each attempt also leaves a zero-byte temp file behind. The comment above the line describes this "place it below a temp file" behaviour as intended, but it cannot work.

The fallback should be Path.GetTempPath(), which returns the temp directory and creates nothing. Path.Combine then produces a plain random name in that folder, and the later extension swap to .msg still applies. The comment needs to say this too. An empty-string ExportFolder is not caught by ??, and I'd give that a separate look.

A test should set ExportFolder to null and check two things: the resulting path's directory is the temp path, and no extra temp file is created.